The play-by-play translators in SharedAggregators no longer reliably resolve the bare name `Resources` to the project's `Properties.Resources` strings. The build may break, or the wrong type may bind. Every translator, including the factory that builds them, should bind to the SharedAggregators `Properties.Resources`.

`GameActionTranslatorFactory` uses the bare name `Resources` twice: in the `_resourceManager` field type and in the constructor parameter `IResourceManager<Resources>`. A file-level alias loses to names found in the enclosing namespaces. So probably another `Resources` type or namespace now sits closer in the namespace chain and wins over `Properties.Resources`, or makes the name ambiguous. Several sibling translators hit the same issue, and I am moving their alias inside the namespace block so it takes priority.

This file has only two mentions, so I write `Properties.Resources` directly. It resolves through the enclosing `SharedAggregators` namespace and needs no alias. `PassActionPbpTranslator` gets the same treatment.

The closed generic `IResourceManager<Properties.Resources>` must match what the container registers and what tests construct. Those registrations still need a look. A test should check that the factory resolves from the container and produces translators whose text is unchanged.